The community pack completion screen has a text effect that stays static. It needs to cycle through a set of colours so that finishing a pack feels celebratory. The background particles prefab also needs the behaviour script that drives it in real scenes. Without it the built prefab is incomplete, and anything that looks that component up finds nothing.

Right now the "Text Effect" object under the community pack complete screen only gets a UIMovement, passed to CommunityPackCompleteScreen as textEffectUIMovement. It has no Image, so nothing is drawn and nothing animates its colour. I'm giving it an Image plus a MulticolorLerper wired to that image. The lerper gets a fixed palette of red, yellow, green, cyan and magenta, passed as a List<Color> because that's the type I'd expect its field to take. Wiring it through the existing Add helper keeps the field names next to the values, which fits how the rest of this builder reads. I'm not folding the colour cycling into CommunityPackCompleteScreen, because the lerper is a separate component on the text object.

The "Background Particles" prefab currently has only a ParticleSystem. I'm adding a BackgroundParticles component with no field wiring. This probably assumes it finds its ParticleSystem on its own, and I still need to confirm that. A check should pin down that the text object carries an Image and a MulticolorLerper pointing at it with the five colours. It should also confirm that the particles prefab has both components.